Picon upload to the receiver misbehaves in several ways. Pictures that are already recorded as uploaded are often not recognised, because the lookup against the symlink list builds the picon name differently depending on the upload path, so files get sent again or logged wrongly. Where the bouquet name equals the channel name, a needless name link is still created over the channel's own picon. And when links go into a subfolder, the bouquet name link points at a file that does not exist there. Uploads should be recognised consistently, and every link created should resolve to the real picon.

Each upload branch checks whether a picon has already been handled by setting SymlinkSort.Filter on type, style and name, where name is the local Path with the settings' bouqueteditorpath plus a Picons prefix stripped off. The branches strip different prefixes. Some strip "\Picons\" and get names like "style\Name\file.png". One strips "/Picons", which on a Windows path probably removes nothing at all, so the whole absolute path ends up in the filter. With two forms of the same key, at most one can match what the name column actually holds, so SymlinkSort.Count is wrong in the other branches and a picon is treated as new when it is not.

I am settling on a single form: strip the bouqueteditorpath plus "\Picons" and keep the leading backslash, so the key is "\style\Name\file.png". That is the form I believe the stored rows use; before relying on it I still need to check where the name column is filled, because if rows are written without the leading separator, every branch would stop matching. Changing only the odd "/Picons" branch to the majority form would be the smaller edit, but it would keep the key out of step with the stored data. The comment above the first filter also has to show the new form, since it documents what the name column is matched against. The quote doubling for RowFilter stays where it already is.

In the branch that works from symlinktype and the file check, the bouquet name link is created without comparing ConvertedBou and ConvertedName. The renamedbouquetlink branch already skips the link when they are equal. When the names match, Bouq and Name probably produce the same file name, so "ln -fs" would make the channel picon a link to itself, which probably replaces the real file with a link that cannot resolve. I apply the same inequality check with Operators.CompareString before the SendCommand. The log entry after it still stays unconditional, since the existing comment there says it is written whether or not the links were made.

In the last branch, LocalTempPath can be a subfolder created only for the name link, while the picon itself, reference.png, is uploaded to PiconPath. The link currently targets LocalTempPath + reference + ".png". Inside a subfolder that file does not exist, so the link dangles. The link's location should stay in LocalTempPath, but its target has to be PiconPath + reference + ".png". When no subfolder was created, both paths are the same and nothing changes. The comment should say that the link sits in LocalTempPath and points into PiconPath.

Edge cases: names with apostrophes still depend on the existing quote doubling for the filter and on EscapeShellQuotes for the shell command. Bouquet names that include "/" drive the subfolder logic, and those are the cases where the fixed target matters most. A comparison that differs only in letter case still counts as different, because CompareString is called with textCompare set to false, which matches the other branch.

A test should check, for each upload path, that an already-recorded picon with the expected name key gives a non-zero SymlinkSort.Count. It should also check that when the bouquet name equals the channel name no "ln" command is sent, and that with a subfolder the command's source path begins with PiconPath and not with the subfolder.